On the image viewer form, saving the picture does not reliably give what the user sees once they have zoomed or panned. The saved file should match the on-screen image, with its current scale and offset. The form's zoom and pan handling also needs to keep working with the way the project now builds and renders bitmaps elsewhere, so that zoom, drag and save behave together without casting errors or blank snapshots.

Right now the save path builds its snapshot with new WriteableBitmap(_Image, null), so I am not confident the element's render transform ends up in the bitmap. ApplyScale and ApplyPosition cast _Image.RenderTransform to CompositeTransform and set ScaleX/ScaleY and TranslateX/TranslateY. The shared screenshot utility now uses a RenderTargetBitmap path that, per its own comment, renders an element as laid out with its render transform included. I want one way of capturing elements, so I will call ScreenShot.Render(_Image) instead of building a WriteableBitmap inline. It sizes the bitmap from ActualWidth and ActualHeight, which matches the existing comment that the snapshot is encoded at the image's layout size. A zero-size element probably fails there, but that sits inside the existing try block.

For the transform I will use a TransformGroup holding a ScaleTransform at index 0 and a TranslateTransform at index 1, rather than CompositeTransform, which probably does not fit the rendering path the project now uses. Scaling first and then translating keeps the pan offset in unscaled screen units, as ImagePosition already assumes. The hard casts in ApplyScale and ApplyPosition depend on the XAML declaring exactly that group in that order, so the page markup has to change along with this code. A test should zoom and drag, check that both children carry TotalImageScale and ImagePosition, and confirm that a saved snapshot shows the transformed image.